When a callback fires at the end of a scene-loading batch and asks for another scene load, that load doesn't join the batch that is finishing. The game is unpaused and the overlay released, and then the new load has to start its own cycle. Callbacks registered for the end of loading should be able to chain further loads, with all of them finishing inside one paused, covered batch.

The loader coroutine pauses the game and waits for the screen to be fully covered. It then drains m_Jobs in a while loop and afterwards invokes OnAllScenesLoaded, setting it to null only after the call. That order causes two problems. Anything a callback queues with SceneLoader.Load lands in m_Jobs after the drain loop has already exited, so the coroutine moves on to clear the loading flag, release the overlay and unpause. A callback that re-registers through CallOnSceneLoaded would also get wiped by the null assignment that follows the call.

My fix is to copy the delegate into a local, clear OnAllScenesLoaded, invoke the copy, and then jump back to a label in front of the job loop. Clearing before invoking keeps each registration firing once and lets callbacks register new ones. The jump runs any newly queued jobs and then checks the callbacks again. When nothing new was queued and no callback was registered, the loop and the check fall through and the normal exit runs. A goto is the smallest change because it avoids wrapping the whole drain in another loop. The comment about clearing needs updating to say "before". The test should queue a load from a CallOnSceneLoaded callback, then assert that done is A, B, C and that the game is unpaused once IsLoading is false. It should also unload the extra scene afterwards.